The test suite for the STU3 helpers spends effort on things that are not really ours. It round-trips Observation and MedicationRequest JSON, checks that an unknown resourceType fails to parse, and checks that the validator rejects an Observation with an empty code or a CapabilityStatement with no formats. Meanwhile some of our own behaviour has no test. Nothing checks that `$astext` refuses a bundle with Patient entries, or that a coding's SNOMED description id is found both in the nested NHS extension and in the flat extension. I want the suite to cover our rules rather than the library's.

Today `JsonOfOtherResourcesTypesAndChoices` builds an Observation with a string value and a boolean extension, and a MedicationRequest with a contained medication. It serialises both, reads them back and asserts on the JSON fragments. Most of that is the FHIR serializer's own behaviour. Only `ContainedMedication`, `ToMedication` and `ToResource` are probably ours, and the `FormatException` for an unknown resource type probably comes from the parser. The same goes for the two trailing `Validate()` assertions in the validation test. They mostly prove which invariants the library enforces on Observation and CapabilityStatement. The "Posted failed validation for Observation o1" message check above them is what pins our wrapper, and it stays. I'll drop the library-focused material so a library upgrade that shifts its rules doesn't break our suite for no reason. Before deleting, I should confirm that `ContainedMedication` and `ToMedication` are still covered somewhere else.

What is missing is the consultation rule for Patient entries. I'll extend `CheckEntriesRefusesBundlesThatAreNotOneConsultation` rather than write a separate test, because it belongs with the other refusals. I'll parse a small JSON bundle with one finished Encounter and one Patient through `ToBundle`, call `ApplyOperation("$astext")`, and assert an `ArgumentException` whose message contains "containing Patient entries". Going through the public operation entry point checks the behaviour callers actually hit. The exact wording of the message still needs checking against the code before I rely on it.

The other gap is `GetSnomedDescriptionId`. It first looks for the nested sctdescid extension and reads its `descriptionId`, then falls back to the flat lookup over `CodeScheme.SnomedDescriptionIdExtensionUrls`. It currently finds the nested extension through `GetExtensionByUrl`. I'll switch that to the library's `GetExtension` with the same URL, which returns the nested Extension so `GetIdExtension("descriptionId")` can read inside it. Any other callers of `GetExtensionByUrl` still need a look.

The new test should build one coding with the nested form, added through `TryAddExtensionWithExtensions`, and one with only the flat snomedDescriptionId extension, and get the right id back from each. It also needs the null case. A null coding reaches the fallback with null, and that path should return null rather than throw. The test file needs `Hl7.Fhir.Model` imported for `Coding`, `Extension` and `Id`.